Two in-game tests no longer match how the game should behave. The map should show only those world start points whose area the player has actually loaded, not whatever was put into a separate list by hand. A far-off start point in an unloaded region must stay hidden, and clicking a shown one must still select it. Separately, the quick-access and bag grids should show items that were already in the inventory before the windows opened. The tests should check both behaviours, so that regressions in exploration-based map markers and in the initial grid contents get caught.

Today the map test adds a point straight into `gm.World.ExploredRespawnPoints` and a player spawn at (-10, 65, 5). It then expects three sprites, and expects the selection to jump to (150.5, 70, -119.5) after a click on the starting-point sprite. That works because `ExploredRespawnPoints` is a list that anyone can fill. It is also becoming a derived view: every `SpawnPoint` in `MainChunkCluster` whose chunk `GetChunkFromWorldPos` finds gets added to it. A point at (150, 70, -120) may not sit in a loaded chunk at all. So the test has to put its points into `MainChunkCluster` and choose positions whose loaded state is known.

For the explored point I walk `gm.World.ChunkCache.GetChunkArray()` and take the chunk whose world position is farthest from the player. I then offset into it by (8, 70, 8). A far chunk matters because a point near the player could overlap the player's own marker, and then the click could land on the wrong sprite. Picking a chunk from the cache guarantees it is loaded, where a hard-coded coordinate would only hope so. A second point at (5000, 70, 5000) is meant to lie in an unloaded chunk and must not appear. With that point present, the count of three still means "explored start point, player spawn, player". The player spawn moves to (-300, 65, 200), which keeps it clearly apart from the other markers. The expected selected point becomes `start` plus (0.5, 0, 0.5), which matches the half-block centring the old expectation already encoded. The test name gains "Explored" to say what it now pins down.

The inventory test currently sets slot 0 to planks after opening QuickAccess and Bag and waiting two frames. Because of that, it never checks that a grid opened on an already filled inventory shows those items. `AddChangeListener` now notifies the new listener right away with the current slots. So I move the planks into the inventory before the windows open, and I leave the sticks in slot 1 to be set afterwards. That way one test covers both paths: contents present at open time, and changes made later.

Edge cases: the farthest-chunk search assumes the chunk cache is not empty once in game, and I don't guard against a null chunk because the test should fail loudly if that assumption breaks. Whether (5000, 70, 5000) really falls outside every loaded chunk depends on the view distance. That is probably safe, but it is worth a look if the count ever comes out as four.